The Outlook calendar importer is hard to read because several local names say the wrong thing. The object taken from the Outlook application's Session property is called `categories`, even though it is the session and is later used to look up a calendar folder by ID. The namespace's top-level Folders collection is called `calendarItems`. The reflection helper's target parameter is an unclear `cb`. Anyone working on this COM code has to re-check what each variable really is. Names should match what the objects are, with no change in behaviour.

Right now the events path calls `InvokeHelper` with "Session" on the Outlook application object and stores the result in `categories`. That object is later used to call "GetFolderFromID" with `outlookCal.OutlookCalendarId` and is released with `Marshal.ReleaseComObject` at the end. Nothing about it has to do with categories. This is confusing because `outlookCategories` is declared right below it and really does deal with categories. Two variables that both look like category objects invite someone to release the wrong one or pass it to the wrong call. In the folder-listing path, `calendarItems` holds the namespace's "Folders" property, which is the root folder collection handed to `GetAllFolders` with depth 0. It holds no calendar items.

I am renaming these to `session` and `rootFolders`. In `InvokeHelper` I am renaming `cb` to `target`, since it is the object that `InvokeMember` runs against. I looked at a larger cleanup, such as wrapping the COM release calls in a disposable helper, but that would change how the release order is handled, and the goal here is readability only. Renaming keeps every reflection call, argument and release exactly as it is. I have to rename every use together: the declaration, the "GetFolderFromID" call and the release for `session`, and the `GetAllFolders` call and the release for `rootFolders`. A missed spot would only fail to compile, not behave differently, so the compiler checks that I got them all. Nearby files are getting similar tidying at the same time, so this fits with that.

Behaviour must stay the same, so a test does not need new assertions. The existing import and folder-listing paths should still return the same activities and folder list against a live Outlook. Mostly I want a clean build and a quick check that each COM object is still released once.